Starting the AI parameter search from StartAiParamSearchNow does not yet run a complete, testable sweep. I want one pass that checks preconditions, builds or samples the parameter grid, runs silent trials with progress and cancel, scores and gates them by a minimum trade count, and picks a Top 1 plus two different alternatives. It should also export a result JSON and show the results window. The sweep must still work where no window can be shown, as in tests. Separately, the comparison report must not crash when a row has peak lots but no margin figures.

Today the pieces a search needs already exist as separate helpers: ResolveSearchDimensions, BuildSearchSpaceFromDimensions, SampleTrials, RunSilentBacktestTrial, ScoreAndGateTrials, ComputeConfidence, BuildTrialRadarScores, BuildParamSearchResultBundle, RenderParamSearchJson and the window methods. What is missing is one driver that runs them in order and leaves the strategy in a clean state. I'm adding RunAiParamSearch as that driver. It refuses early in three cases: the licence is not active, the strategy is running, or CurrentBar is below 20. The 20 matches the floor that ResolveAiSearchEndBar and the profile preview use. Each refusal sets AiParamSearchLastResult and raises an alert.

The window is the awkward part. ShowParamSearchWindow, PumpUi and the close and finalize calls depend on a UI that tests do not have. One option is to check for a UI before each call. Instead I'm wrapping every window call in a small local Ui helper that swallows exceptions. That keeps a single code path, and the search logic itself is never skipped. Exceptions from the search logic are not swallowed. They go to the outer catch, which records an ERROR line and tries to close the window with the message.

For the search space, I enumerate grids of up to 2000 combinations in full. Past that I draw _aiSearchMaxTrials index vectors from a Random seeded by endBar, so the same chart gives the same sample, and SampleTrials uses the same seed. The workload estimate uses two-stage mode and the actual trial bar count, endBar − startBar + 1. It only prompts through TryAcceptSearchWorkload when the workload does not allow a start without a prompt. If no profile set a search capital, I default it to _initialCapital, or to 10000 if that is not positive.

During the loop, composite scores do not exist yet, because they are computed per batch. So the live leader is the highest-net trial that passes MeetsMinTradeThreshold, and that leader feeds MaybeRefreshBestFunnel. After the loop, the outcome depends on what completed. If the search was cancelled with no results, it reports CANCEL. If no trial passes the gate, it reports a FAIL that names the trial count and the trade minimum. A cancelled search that has partial qualified results still produces a bundle, but it is marked not successful and the window is finalized rather than closed as done.

The alternatives need to differ from Top 1 and from each other. A is the highest net among the other ranked trials. B is the trial with the best radar balance, excluding both Top 1 and A. Each records its overlap with Top 1's config values. The parity check replays the chart under Top 1's config, so the finally block clears _paramSearchActive, calls RecalculateValues once more when the parity check ran, and then clears the visual state. The JSON goes into ResolveReconciliationExportFolder with a timestamped name. A write failure only raises an alert.

The comparison report line indexes row["peak_margin_usd"] and row["margin_blocked_entries"] whenever peak_lots is present, and that throws if those keys are missing. I'm switching both to GetValueOrDefault. Tests should cover the following: the three refusals; that the same chart gives the same sample; that the trade-minimum gate yields a FAIL when nothing qualifies; that a successful run writes the JSON file and sets _lastParamSearchResultBundle; that the alternatives are distinct from Top 1 and each other; and that the run finishes without a window and with no host exceptions.